Several pre-registration pages, including the scholarship application page, decide whether they are closed the same way. Each reads the closing start and end dates from its page settings row and checks whether the current time falls between them. Each page has its own copy of this check, so a fix or rule change has to be repeated everywhere and the copies can drift. The page-closing rule should be defined once and behave the same on every page. The scholarship application's save path also still handles a TEOG output document that is never provided, and this dead handling should go.

Today each check takes the row returned by getByURL for the page it guards. It casts KapatBaslangicTarihi and KapatBitisTarihi to DateTime and treats the page as closed when DateTime.Now is greater than or equal to the start and less than or equal to the end. It then redirects to KapatilmisSayfa.aspx or hides the matching link button. A comment in one page says that a null or missing date makes the cast throw, and the surrounding catch then leaves the page open. The logic is the same everywhere; only the variable names and whether the values are held in variables differ.

I'll add one static check on OnKayitSayfalariAyarlariDAL that takes the row, plus an overload that also takes the current time so the time can be supplied in tests. Every copy, in this file and in the other pages, then calls it. I'm keeping it on the DAL rather than on a page base class because the link-visibility code that uses it lives in pages with different bases. The bounds must stay inclusive at both ends. Null or DBNull dates must still end with the page open. If the helper returns false instead of throwing, the result is the same at redirect sites. At link sites I still need to check that each catch does nothing on that path.

In the save handler, TeogCiktiBelge is a Guid? that is always null. Its ToString gives an empty string, so I can assign string.Empty to TeogCikti directly and drop the variable. I'll also drop the DosyalarTableAdapter Remove call that receives that null; I still need to confirm that call did nothing with null. Tests should cover time equal to start and equal to end (closed), just outside either bound (open), and DBNull in either column.